Joining two measurements fails when the second one has no x values, for example an equidistant measurement that was read back. It also fails when a real measurement is joined onto a complex one. In both cases the concatenation should succeed. The missing x values or imaginary part should come out as zeros in the appended range, so that saved and reloaded data can be combined again.

When the target's x axis is equidistant, the concatenation resizes `_fXArray` and then block-copies `inmN.XArray` into the appended range. A measurement that was read back can be equidistant and carry a null `XArray`. `Buffer.BlockCopy` then throws on the null source. The imaginary part has the same gap: when the target is `Complex`, it copies `inmN.YImagArray`, and that is null if the other measurement is real.

`Array.Resize` already pads the new range with zeros. The smallest fix is to skip the copy when the source array is null, which leaves zeros in the appended range. I could instead generate equidistant x values for the appended part, but the code has no such path here, and zeros match how the imaginary case should behave. The reverse case stays as it is: a complex measurement joined onto a real one still drops its imaginary data. I'll extend the comments to describe the zero-fill.

A test should join a measurement with a null `XArray` and check the real values. It should also join a real measurement onto a complex one and expect imaginary values of 1, 1, 0, 0.